The "no version in the registry" help case sits in its own test, which sets and clears the process-wide WIN32STUB_REGISTRY variable separately from the neighbouring test. I want that case checked inside the existing registry-version test, so the variable is set and cleared once.

Right now the test that covers callnewhelp against a stub registry file clears WIN32STUB_REGISTRY in its Finally block. A separate test, CallNewHelpWithoutAVersionInTheRegistryOpensNothing, then sets the variable to "/nonexistent" and expects "HtmlHelp  15 42", with an empty file argument. Both depend on the same process-wide environment variable. That means two tests each doing set-and-clear, and they could step on each other if the runner ever interleaves them. I'd rather have one Try/Finally own the variable for every registry scenario. So I'll drop the separate test. After the "older version reads the supported folder" assertion, I'll point the variable at "/nonexistent" and assert the same empty-file output. The existing Finally still resets the variable to Nothing.

Order matters here. The no-version check has to come last, because it points the variable away from the edited registry file that the earlier assertions read. A short comment will record the expectation that HtmlHelp gets no file and opens nothing. The merged test must still pin down the exact output, including the double space where the file name would be. Other tests that touch WIN32STUB_REGISTRY probably deserve a look too.